The Hyper-V installation view model stores the result of its installation script in a variable whose name suggests it tells whether a Windows feature is present. The script actually returns whether a restart is needed. The name should say what the value means, so readers do not misread the restart logic.

In InstallHyperVViewModel the result of RunInstallationScript goes into containsWindowsFeature. The script starts with $needsRestart = $false and ends with return $needsRestart, so the value is really "a reboot is pending from this run". It is then used in two places. One is the branch that sets _systemInfoService.PendingRestart, reads the cached system info and moves the step to Restart. The other is the argument to RefreshInstallationState, which keeps that call from overwriting the Restart step. Someone reading the branch today could think it fires whenever Hyper-V is already installed. That is not what it does.

I am renaming the variable to restartRequired. The name matches the script's return value and the comment above the branch. I am not changing any behaviour: the script, the condition and both call sites stay as they are. For consistency, the PowerShell view model's script constant also gets a name that says what the script does, because it installs modules and does not create a VM. The rename needs no new test. Existing tests should still show that a true result from the script sets PendingRestart and leaves the step at Restart.